Two problems show up with the download client. When the option to take the file name from the server's final URL is on, the file is saved under that bare name instead of in the folder I asked for, so it ends up in the wrong place. When resuming a partial download, progress is badly wrong: it can pass 100%, for example 200% on the first chunk when half the file is already on disk. Files should stay in the requested folder and resumed progress should stay within 0–100%.

When args[7] is set and the response URI is non-empty, the current code overwrites Path with only System.IO.Path.GetFileName of the final URI. The folder from args[2] is lost, so the file is written relative to wherever the process happens to run. An empty name falls back to the full given path, and that part is fine. I keep the given path as the base and only swap its file name for the one from the URI, joining GetDirectoryName(Path) with the new name. If the name comes out empty, Path stays untouched. This is simpler than rebuilding the path in two branches, and the directory handling that follows probably keeps working because the folder part is unchanged.

The progress bug is in the division. stream.Length is the whole file on disk, including the bytes already there before resuming. totalLength is the response's length, which the comment describes as the remaining length. Those two values measure different things. Capping the value at 100 would only hide the error, so I make the denominator the whole file: totalLength plus the start offset in args[3]. A server that sends no length still produces wrong values, and that needs its own look. The test helper in the tests has to accept a replace-filename flag and a progress handler. The resume test should check that every report is at most 100 and that 100 is reached. A replace-filename run with a given name like given.zip should leave the served file in the same folder under the URL's name.